The test that stacks PDF pages into one long JPG uses only three pages. That picture stays under the height where Debian's ImageMagick policy stops, so a regression at that limit would go unnoticed. The test should produce a picture taller than 16K pixels.

JpgOneFileStacksThePagesIntoOneLongPicture builds a three-page PDF with MakePdf and calls GetPage with the range "1-3", format "jpg" and the one-file flag "1". It then checks that the bitmap is 2480 by 3 × 3509 pixels and that ReadData reports the output path. Three pages come to 10527 pixels high. That is below the 16K-pixel height where Debian's ImageMagick policy stops, so the test never reaches the case that breaks there.

I raise the page count to five. That gives 17545 pixels, which is past the limit, while keeping the test small. The range becomes "1-5" and the expected height becomes 5 × 3509. I add a comment explaining why the count is five, so nobody trims it back to three. The width, the exit code and the outfile check stay as they are. The test now pins down that a stacked picture taller than the policy limit still comes out whole, with every page's height present.